The helper methods in the server's review-saving flow, and in the related repository, notification and permission code, use names that do not match the naming the rest of the server code base has settled on. This makes the save path harder to follow alongside the other service classes. The helpers should be renamed to the agreed names throughout, with every call site updated so the project still builds. Saving, updating or removing a review must behave exactly as it does today: same checks, same order of steps, same notifications and same results returned to the client.

The save routine does a fixed sequence of steps. It checks the login through `Owner.CheckLogin` and fails on a bad result via `ThrowIfFailed`. It loads any stored review through `FindStoredReview`, then decides the reviewer vote and refresh flag in `CheckOrSetPermissions`. After copying the entity back, it runs `CopyReviewListsToStoredReview`, `UpdateNewIterationStatus`, `UpdateWatchersAndReviewersOnNewReview` and `UpdateStoredReviewInfo`. It sets the status from `GetUpdatedReviewStatus` unless this is a refresh iteration, and saves files with `SaveFilesToStoredReview`. Once the transaction is committed it calls `HitReviewAssistantGA`. In the cleanup path it calls `SendNotifications`. Nothing here is broken; the problem is only that these names differ from the scheme used in the sibling classes.

I am renaming the call sites to the scheme's names: `CheckOperationResult`, `LoadReview`, `ApplyStatusChange`, `UpdateAssignees`, `UpdateReviewers`, `SaveRepositories`, `SetReviewStatus`, `SaveComments`, `UpdateUserLastActivity` and `SendNotification`. `UpdateWatchersAndReviewersOnNewReview` keeps its name. I am doing a pure rename, not splitting or merging methods. A rename keeps the call order, the arguments and the `isRefreshIteration` guard exactly as they are, so the risk stays close to zero. Some new names describe the bodies less closely than the old ones, for example `UpdateAssignees` in place of a method that copied the review lists. Whether each name fits its body still needs a look, but changing the bodies is outside this task.

The same scheme reaches the neighbouring code. `UpdateReviewRepository` becomes `AddEmptyReviewEdition`, `CollectNotificationArgs` becomes `GetOperationResultFromRevisions`, `AddNotification` becomes `FillEventMailItems`, `ThrowFault` becomes `ThrowOperationResult`, and `CanModifyStatus` becomes `IsModeratorOrReviewerOrAssignee`. The method declarations for all of these, probably in other files, must be renamed together with their callers. I also need to look for any lookup by string name, such as reflection or logging keyed on method names, because the compiler will not catch those.

A test should confirm that saving new and existing reviews, refresh iterations, status transitions, access-denied cases and duplicate-assignee or duplicate-reviewer violations all give the same results and the same persisted state. Notifications should still be sent only on the cleanup path.